The gacha draw in the start-of-game test is pulled through an inline sequence: locate the touch area, swipe down half the screen, step until a person is awaited. Other boot tests need to pull the same draw. The gesture should be reusable from the shared test base rather than copied into each test.

In StartTests, the tutorial's draw is pulled inline. The test takes the GachaAnimation singleton and reads its private camera and touchArea fields. It projects the touch area's position to screen space and swipes from there down by Screen.height / 2. Then it steps until the game waits for a person. Nothing in this sequence is specific to the tutorial. It is just how a person pulls the draw, and other boot tests that reach the gacha would otherwise copy these four lines. If that happens, the copies can drift apart, for example in swipe distance or in whether they wait afterwards.

I'll move the sequence unchanged into a protected PullTheGachaDraw on BootTest, where Swipe, Field and StepUntilAPersonIsAwaited already live, and call it here. The following steps stay in the test: waiting on GachaOpen's _clickCollider and tapping it belong to the tutorial flow, not to the pull itself. Behaviour must be identical, so the existing start test passing unchanged is the check. Any other test that already repeats this swipe probably needs to switch to the helper; that still needs a look.